The main form's code uses throwaway local names almost everywhere: x for new RSS groups and channels, r1, g1, n0, n1, t1, t2, _view, and e1 for exceptions. In the delete handler, the variable holding tv_rss.Nodes[0] is called publicNode, although everywhere else that node is the private area. These names make the handlers hard to read and invite mistakes when someone touches the RSS tree or the startup threads. The locals should be renamed to say what they hold. The form's behaviour must not change at all.

The form has several handlers that build RssGroup and Rss objects, put them into tv_rss, delete them, and edit them. The add and edit handlers each use a local named x. The delete handler also uses r1, g1, n1 and e1. The selection handler uses r1 and t1. The friend-status loop uses n0. The online routine uses t1 and t2, the thumbnail loop uses t2, and the bookmark image loop uses _view. None of these names tells the reader whether a value is a group, a channel, a node or a worker object. The worst case is publicNode in deleteToolStripMenuItem_Click. It is assigned tv_rss.Nodes[0], which the add handlers call privateNode. The guard there reads as "not the public node", but it actually rejects the private root itself. That misleads anyone reasoning about which nodes can be deleted.

I will rename each local to match its role. New RSS groups become rssGroup, or defaultGroup when the code creates the fallback group automatically because the private area is empty. Channels become rss. The group taken from n.Tag becomes group. The child loop variable becomes channelNode, and the outer friend loop variable becomes groupNode. The worker objects get names that follow their thread fields: loadRssData, commWithRemote, processLocalMsg, getWebThumbnail. The exception variables become ex, matching the catch blocks that already use that name. The ListViewItem loop variable becomes item. publicNode becomes privateNode, so the guard reads correctly.

I am choosing pure local renames rather than also restructuring the duplicated node-creation code (new TreeNode, set ImageIndex and SelectedImageIndex, set Tag, add to parent). A shared helper would be tempting, but it mixes behaviour risk into what should be an obviously safe readability pass. Keeping the statements one-for-one makes the change easy to check by eye.

Scoping needs care. In the delete handler, the Rss branch and the RssGroup branch each declare a local called rss. In the group branch, rss is also declared inside a foreach body. C# rejects a nested local that shadows an enclosing local, so I have to confirm that the two rss declarations sit in sibling blocks rather than nested ones. As far as I can tell they are siblings, but the compiler will settle it. The same check applies to ex: each catch block must be separate from any other ex in an enclosing scope. In the friend-status loop, the inner variable stays n; only the outer one changes. In the thumbnail loop, the new name must not clash with any field.

Related files get the same kind of cleanup. In the friend-topic form, f, n and rt become beginTime, endTime and loadFriendTopics. In the message-processing partial, processLastMessage becomes processOldestMessage, because it handles _msgs[0], which is the oldest entry. Its caller in the timer handler must be updated to match. The literal message types there switch to the Message_Type values, and a using for velveTo.Enum is added. That part needs a look to confirm the enum values still equal 1 and 2.

There is no logic to test here. The real checks are that the project compiles cleanly and that a manual pass behaves exactly as before. That pass should cover adding a group and a channel, adding the auto-created default group when the private area is empty, and deleting a channel and a whole group. It should also confirm that deleting still refuses the private root, that editing a channel works, that channels still load on selection, and that bookmark icons are unchanged.